The coordinate converter's fields have single-letter names such as h, j, r, s, t and v. These names say nothing about what the fields hold, so the conversion code is hard to read and risky to change. Give them descriptive names without changing any behaviour.

The shared static ConfigService h on PartitionOptions is documented as the target of the first step of the resolver-to-resolver conversion and the source of its second. The name h hides that role wherever it is passed. This call site passes it to NavigateDockingPane along with the default height "" and the recalculated point Y. Other files pass it to PartitionOptions.yp and LineList.NavigateDockingPane, and one assigns it as targetSystem. I am renaming it intermediateParameters, which states that role. Sibling fields get the same treatment: j becomes serializer, r becomes failedEntries, s becomes successfulRequests, and t/u and v/w become source and target pairs. Comments that mention the old names need updating too.

This is a pure rename, so every reference has to move together, or the build breaks. The compiler catches any missed C# reference. Anything that looks fields up by name, such as reflection or string keys, probably needs a search. A test should only confirm that conversions still give the same coordinates as before.